TIN exports from the TinFile class produce files that other programs misread. In the text export, edge and triangle rows are numbered from one, but the point ids an edge points to and the edge ids a triangle points to are written from zero. Every reference is off by one. In the binary export, the header states a face-array position that does not match where the faces really sit. I want both exports to write references and offsets that agree with the data in the file, so the surfaces load correctly elsewhere.

In the text export, each edge row is numbered EdgCnt + 1 and each triangle row LopCnt + 1, so the file counts from one. The point and edge references written beside those numbers are raw list indices. The edge's Id1 and Id2 are indices into the point list, and the triangle's Ln12, Ln23 and Ln31 are positions in _EdgLst. All of these count from zero. A reader that follows the file's own numbering therefore picks the wrong point for each edge end and the wrong edge for each triangle side. The fix is to add one to each reference where it is written. I will not change the internal lists, because the triangle-finding loop compares Id1 and Id2 against zero-based node values and relies on them as they are.

In the binary export, the header writes PntOff, then the triangle count, then 12 bytes per face, and then TriOff as the face-array position. Just before TriOff is written, it is forced to 240. That constant wipes out whatever TriOff was set to earlier, so once the vertex block no longer ends at that byte, the header points into the wrong data. I am dropping the reassignment rather than replacing it with another constant. I still need to confirm where TriOff is set earlier, and that it equals PntOff plus the vertex-block size and matches where the face records are actually written.

I also want to check what Ln12, Ln23 and Ln31 start as when no matching edge is found. If they start at a sentinel, adding one could hide that sentinel. Tests should export a small TIN and check three things: every edge's point references fall between 1 and the point count, every triangle's edge references fall between 1 and the edge count, and the binary header's face offset lands on the first face record.